The pause menu's Exit button does nothing, so a player who pauses cannot leave the run. Pressing Exit should close the pause menu and end the game the way a game over does. Other UI that listens for the pause overlay should be told when it appears and when it closes. Coin and soft counts should also be logged remotely to help debugging.

Right now UIMenu wires buttonShop and buttonBack in its setup, but buttonPauseExit has no listener. When the pause action fires, the handler only activates pauseMenu, and nothing tells the rest of the game that a UI overlay is up. I'll add a listener for the exit button. It hides pauseMenu, raises Events.OnShowUI with false, then raises Events.GameOver. Reusing GameOver means exit follows the existing end-of-run path instead of a separate teardown that could drift from it. When the menu opens, I raise Events.OnShowUI with true so listeners can react to the overlay, probably input or camera code, though I still need to check who subscribes. Both events use null-conditional invokes, so having no subscribers is harmless.

Order matters. The overlay must be hidden before GameOver runs, so any results UI that GameOver brings up isn't covered by the pause screen. I'll also add NetLogger.Log calls in OnAddSoft and OnAddCoins to report the updated counter text. A test should pause, click Exit, and check that pauseMenu is inactive and that the game-over path ran.